The test classes' doc comments open with planning labels like "Issue 10, job 4:". These point to work items that mean nothing to someone reading the tests now, and they will go stale. The summaries should describe only what each class tests.

In this file, the summaries on SsoEntraOverageTests and SsoLifecycleTests both start with "Issue 10, job 4:" and then say what they cover. That covers Entra group overage answered by a handler in the HttpClient given to EntraGroupOverage, and the SSO user lifecycle sweep on a database of its own. The label is bookkeeping from how the work was split up, not a description of the tests. I drop the prefix and start each sentence with what it describes, keeping the rest word for word. I considered rewording the summaries more broadly and decided against it, because the descriptions are already accurate.

The same prefix probably appears on other test classes in the project, so I sweep them all in one pass for consistency. I fix capitalisation where the sentence now begins, including where several jobs were listed, leaving the rest of each sentence as it was. Nothing changes in behaviour, so no test needs adding. A quick build will check that the XML comments are still well formed.